ExplicitTableReference always names the fixed database DATABASE_NAME_NDINFINITY, whatever database the access object was made for. An access object opened on another database, such as a scratch or test database, therefore builds table references that point somewhere else. References should name the object's own database.

Today ExplicitTableReference joins "[" & DATABASE_NAME_NDINFINITY & "].[dbo].[" & tablename & "]". The database part is a constant, so every instance of clsDPDatabaseAccess yields the same prefix no matter which database it was built for. The class already holds that database as DatabasePath, so the fix is to build the prefix from DatabasePath. That keeps the reference explicit: it still names the database whatever the connection's current database is, and only the source of the name changes. The name stays bracketed but not escaped, and the doc comment needs to say so and use a DatabasePath example such as "[SelraDor].[dbo].[Orders]".

Callers that relied on the constant probably created their access objects with that same name, so for them nothing changes. I still need to check that DatabasePath holds a bare database name and not a file path, at least for the SQL Server subclass. A test should open an access object on a differently named database and check that the reference carries that name.